The DiscoveryAgent's remote Shutdown handler no longer compiles against the current NetworkInterfaceManager API. Its shutdown kinds and reboot-behaviour values have been renamed. Remote power-off, shutdown and restart requests must keep working and map to the right action, forced immediately.

Right now Shutdown defaults to ShutDown.Restart, maps ShutdownType.Shutdown to ShutDown.Halt and PowerOff to ShutDown.PowerOff. It calls InitiateShutDown with RebootBehavior.Forced. NetworkInterfaceManager now uses different names. The NetConfig device code already calls ShutDown.Reboot with RebootBehavior.DEFERRED, and it switched from the v2 namespace and to AdapterType and nicStatus.Up/Down/Disabled. So Restart, Halt and Forced probably no longer exist. I'll make the default Reboot, map Shutdown to ShutDown.Shutdown, keep PowerOff as is, and pass RebootBehavior.IMMEDIATE.

The request comes from a remote requestor, so it should act right away rather than wait. IMMEDIATE keeps the old "forced" meaning, where DEFERRED would change behaviour. The success check and the OnShuttingDown event stay the same. A test should pin each ShutdownType to the expected ShutDown value with IMMEDIATE. It should confirm that any unrecognised type falls back to Reboot, and that OnShuttingDown fires only when InitiateShutDown succeeds.